The dialog tests do not check the per-profile Custom ignition editor. Choosing "Custom ignition" on the second profile tab and turning on GPS-speed ignition should change only profile 2, and should remove "Deep sleep" from that tab's sleep-mode list. A regression test should lock in both results so the two profiles stay independent.

I am replacing the password-prompt test in this slot with a form-level test of the custom ignition flow. The test calls Module1.PROFILE_default() so both profiles start clean. It sets tabControl1 to index 1 and puts comboBox6 on "Custom ignition". I use the existing WhenShown helper to tick checkBox_GPSSpeed in the CustomIgnition dialog, found by name through All(d). Then I click button_CustomIgnition2. The tab-2 button should open the editor for profile 2, and the form should rebuild comboBox9 from the new ignition settings.

The test needs to assert three things. In profile 2, the short at byte offset 2012 has bit 256 set. In profile 1, the same short is still 0, which catches a button that writes to the wrong profile. comboBox9 no longer offers "Deep sleep". I read the profile through a raw pointer from Module1.GetProfile, so the test method is unsafe. I still need to check that the test project allows unsafe blocks. I mask with 256 instead of comparing the whole short, so other ignition bits the dialog sets by default do not break the test.